In the FormInfContCtasCorrP screen, and several other forms, the Load, Activated and FormClosing procedures never run. The form opens without reading the shared VELTEVIK_ values or showing the wait cursor. It closes without calling ClearMemory. These form-level routines should fire on the form's own lifecycle events again, so setup and cleanup actually happen.

FormInfContCtasCorrP_Load, _Activated and _FormClosing are ordinary private subs with the usual event signatures, but they carry no Handles clause. Unless the designer wires them with AddHandler, which still needs a look, nothing calls them. So MOD_AccionActual is never copied from VELTEVIK_AccionActual, the cursor is never set to wait, and ClearMemory never runs on close. The same gap appears across many forms. In FormVIFacturacionM it also affects the ButtonEditarNV and ButtonEditarLineaNv clicks and the DTPFechaDoc ValueChanged and Leave handlers. I am adding Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing rather than hooking them up in the designer file. That keeps the binding next to the code, and it matches forms like FormInfContPagos, which already use Handles Me.Load.

I need to check that no designer file already adds these handlers through AddHandler. If one does, the handler would run twice, and ClearMemory would run twice on close. The empty Activated handler does nothing either way. A test should open the form and confirm it picks up the VELTEVIK_ values set beforehand. It should also close the form and confirm ClearMemory is invoked exactly once.